At the last cylinder upgrade the main cylinder is supposed to switch to a "v-style" tilt of 30 degrees about z. It doesn't turn by that angle. It should sit at exactly that tilt, both in flight and in the hangar, whenever CylindersLevel is the final level.

Today the v-style branch builds the rotation with new Quaternion(0f, 0f, 30f, mainCylinderRotation.w). It treats 30 as an angle, but a quaternion's z component is not an angle. Unity normalizes this non-unit quaternion, so the result is roughly a half-turn about z. When w is near 1 it lands somewhere close to 180 degrees, and it also depends on whatever rotation the cylinder happened to have. Quaternion.Euler(0f, 0f, 30f) gives the intended 30-degree rotation directly, with no dependence on the previous w. I'm leaving the non-final branch alone. It zeroes x, y and z and keeps w, which Unity normalizes back to identity, so it behaves correctly already.

The same mistake appears in both places in this file: the initial setup and the per-upgrade refresh, where mainCylinderRotation is read from transform.rotation. PlaneStats builds its rotation the same way, so it needs the same fix. A test should set CylindersLevel to the final level and assert that localRotation.z is about 0.259 and w about 0.966 (sin and cos of 15 degrees). It should check this in flight, when the hangar loads, and after buying upgrades.